Much of Module1 calls helpers with short, meaningless names such as apk, ajy, aku, amd, amh, aon, atr and ahn. Reading a method like initializeConnection or a CloseConnection handler means jumping to each helper just to learn what it does, which slows review and makes mistakes likely. I want these helpers to carry names that say what they do (building a native string from a managed one, opening or closing a wrapper's connection, taking the lock object, and so on), with behaviour left exactly as it is and the existing tests still passing.

Right now the callers in this part of Module1 read well on their own terms, for example getDatabaseWrapper, initializeConnection, closeTableWrapper and the lock helpers. But they hand off to names that carry no meaning. initializeConnection calls aku to make sure the connection has a wrapper at offset 72, then calls amd to open it. The three CloseConnection catch blocks each pass their error text to apk, which copies a managed string into a std.s through ajy. enterLock and exitLock call Monitor on whatever atr returns. The names themselves are the whole problem. The logic is fine, and the opaque names force a reader to look up every definition.

So I'm renaming each helper to describe what its body does, and updating every call site. apk becomes toNativeString and ajy becomes assignChars. azf and aec become constructStringCopy and constructStringMove. aer and aes become reallocateInsertCopy and reallocateInsertMove. aku becomes ensureDatabaseWrapper, amd becomes openWrapperConnection and amh becomes closeWrapperConnection. anc, anh and ank become constructSqlDatabase, constructOdbcDatabase and constructOracleDatabase. anq becomes getLastSystemError. asn and aso become hasPerProcess and hasNative. atf becomes initializeModule, asr becomes enterDefaultDomain and ati becomes uninitializeDefaultDomain. atq, atr and ats become storeLockObject, getLockObject and freeLockHandle, and ahn becomes removeInstancesAtExit. Several helpers whose definitions live in other files also get names: aeg, ale, all, alq, aml, aon, aow, aoz, apa, apc and apf. For each of those I still need to look at the body and make sure the new name, such as freeVectorStorage, destroyTableBase or throwVectorTooLong, really matches what it does.

One option would be to keep the old names and add well-named wrappers that forward to them. I'd rather rename in place. Wrappers would leave two names for every operation. They would also change function identity where it matters: registerExitHandler passes &ahn to _atexit_m, and a test checks that the single registered entry equals that exact pointer. Renaming keeps one definition, so the pointer registered and the pointer compared stay the same function.

Because Module1 is a partial class spread across several files, every new name shares one scope. I need to check that none of closeTable, queryTable, checkTable, initializeModule or getLockObject already exists with the same parameter types somewhere else in the class, or I'll get a clash or a silent overload. The remaining short identifiers in these methods are fields, not helpers: ack, acr, acl, aci, adb and adg. I'm leaving them alone here so the work stays limited to function names. Nothing in any body should change, including the offsets, the 24-byte steps in the vector push paths, the 1073741823 capacity check and the error-message text.

Beyond this file, the definitions in the other partial files need the same renames, and so does every other caller across the project. That includes the test class. ModuleTests refers to Module1.ahn in the exit-handler check and to Module1.apk in the string round-trip loop, so both references have to follow. If any caller is missed, the build will fail loudly, which is the reassuring part of a rename like this.

For tests, the existing ones already cover what matters. The exit handler list between adb and adg should hold exactly one entry, and it should be removeInstancesAtExit. toNativeString should round-trip short and long strings through toManagedString, and the capacity word at offset 5 should end up at least 36. If those pass unchanged after the rename, apart from the names, that is good evidence that behaviour hasn't moved.